Across the code, comma-separated export is misspelled as "CVS" instead of "CSV". The course and student classes have methods named ToSTringCVS and ToCVS, and the export menu item is named mnuEsportaCVS. Its visible text already reads "Esporta CSV (Virgola)". The misspelling and odd capitalization make the code harder to search and read, and they invite more mistakes. Everything should consistently say CSV, with no change in what gets written to the files.

Right now both the course type and the student type expose two formatting methods. ToSTringCVS builds a comma-separated line; for the student that is Matricola, NomeCognome and Assegnazione. ToCVS builds the same fields separated by semicolons. For courses, both start from Nome followed by "\r\n" and then loop over componenti. The names are simply wrong: "CVS" should be "CSV", and "STring" has a stray capital. The doc comment for the student's semicolon method repeats the "cvs" typo. So I'll rename the methods to ToStringCSV and ToCSV and fix that comment. The method bodies stay exactly as they are, so the exported file contents don't change.

Since these are plain renames, every caller has to move with them. The ScriviStudenti and ScriviCorsi loops call them in both the comma branch and the semicolon branch. The form uses mnuEsportaCVS in several places: the field, the designer setup, the Enabled toggles, and the string "mnuEsportaCVS" in the switch inside eventoMenu. That string is probably compared against the menu item's Name, so the Name property and the case label must change together. Otherwise the comma export silently stops firing. The compiler will catch the method and field renames but not that string, so it needs a manual check.

I'm leaving mnuEsporta2 alone, since it isn't misspelled. A quick test should confirm that clicking the comma export still writes both files and that the output lines are unchanged.